The update and delete paths for tax transaction payee URL records don't work: the step that captures the record as it was before the change is broken, so the service won't build. Both paths need to load the existing record first, so change tracking and auditing have the prior state.

In both the update method and the delete method, recordBeforeChange is set by awaiting a call to TaxTransPayeeUrl(taxTransPayeeUrl). TaxTransPayeeUrl is the entity type, not a method. The call doesn't resolve, so the file fails to compile, and neither path can capture the pre-change snapshot. The intent is to load the stored row for the same EntryID before the SQL runs, so I'll route both places through UpdateBE, which fetches the existing record. That method probably has to be added or exposed alongside this change; I still need to check its signature and return type. I'd rather reuse one loader than write a separate select in each method.

The delete path checks for an empty entryId and falls back to a default after the snapshot is taken. I need to confirm how UpdateBE behaves when no matching row exists, for example whether it returns null or throws. A test should update and delete an existing record and check that the captured prior state matches the stored values. It should also cover a missing EntryID.